CursorMove has no test for the case where it follows the player. When FollowPlayer is set, the cursor-driven object's position should be the pointed position plus the player's position. A regression test should pin this down so that later changes to the cursor or player code cannot silently break it.

RuleTests already loads scenes, rigs them, and drives input through helpers such as Teleport and Point. CursorMove probably has a FollowPlayer option that offsets the cursor target by the Player transform, but nothing tests that path. I want one fact for it. I load the "Talk" scene, rig it, and add a CursorMove to a new object named "Follower". I wire it with the Player transform, the scene's Camera as mousecam, and FollowPlayer set to true.

After teleporting the player to (2, 1) and pointing at (3, 1), the follower should sit at (5, 2), the sum of the two. Using distinct nonzero values on both axes means a dropped offset or a swapped axis fails the assertion. I still need to check how Point maps its arguments through the camera. It may target world coordinates or something relative, and that decides whether the expected sum holds exactly. The test doesn't touch production code.